The mission classes (ReachingValue, ReachingMultipleValue, ReachingStageValue, ReachingMultipleStageValue, BeforeReachingTime) take their action parameter as AssemblyCSharp.Action. Callers such as PlayerControlerMG and EventManager pass ZombieRush.Action, so the mission code and the rest of the game disagree on the type. Mission updates should accept the game's own action type and the project should build cleanly.

Every Init and both UpdateProgress overloads in these mission classes declare the action parameter as AssemblyCSharp.Action. The game code uses ZombieRush.Action: PlayerControlerMG passes ZombieRush.Action.Collect into UpdatingStageProgress. Inside ReachingStageValue the body already compares targetAction against the unqualified Action.Kill. The action type now lives in the ZombieRush namespace. The AssemblyCSharp namespace is kept only so the existing `using AssemblyCSharp;` lines still name something. So the qualified parameter type points at the wrong place.

I plan to write the parameter as plain Action in each signature, not as ZombieRush.Action. These classes sit inside namespace ZombieRush, so the short name should probably resolve to ZombieRush.Action ahead of any imported Action, such as System.Action if a file imports System. That also matches the unqualified uses already in the method bodies. These are overrides, so the base Mission declarations have to change in the same way or the overrides will not match. That still needs a look, along with any other callers. The check is a clean build, plus a call passing ZombieRush.Action.Kill that reaches the overridden UpdateProgress.